Several test classes each build their own standalone game server in the same way: pick a free port, make a fresh temporary data directory, and start the server. SystemTests keeps a private copy of this, and UiTests writes the same lines inline. Any change to how a test server is set up then has to be made in several places, and they can drift apart. The wanted outcome is a single shared way for tests to get a fresh server of their own. Callers should no longer need to know about ports or temp paths, and the suites should read more simply.

Today SystemTests has a private static NewServer that builds a GameServer on Play.FreePort() with a unique "gameserver-" plus GUID directory under the temp path, then calls Start. UiTests has the same two lines inline in OtherPlayersStageClearShowsAsAToastAndATapShowsThatPlayer. Both files import System.IO only for Path. FreePort is public on Play only because these callers need it. The tests that need their own server are the ones that start again as the same player: the saver, quitter, clock tests, and the other-player toast test.

I am moving the helper into Play as a public static NewServer, with a short summary saying what it is for. FreePort then becomes private. That keeps the port detail inside Play and means any future caller goes through the one path that builds a unique directory. Play already uses Path, so it can hold the new code. I could have put a base class or a shared fixture under the test classes. But Play is already the thing every test builds, and a static factory next to FreePort is the smallest move.

While tidying SystemTests I also drop the ToGameWithServerVersion helper. It has a single caller, NewerMinorVersionShowsShallUpdateWhoseOKGoesOn. Inlining its four steps makes that test read straight through: run the host, wait for IsFinishCheck, set ServerVersion to "1.2.1", and tap Start. After that, System.IO is unused in both test files and its using line goes away. Every call site changes to Play.NewServer(). I should search for any other users of FreePort, since making it private will break them at compile time. That is probably fine, but it still needs a look.

The behaviour must stay the same. Each call still gives a started server with its own port and a fresh GUID directory, so tests running in parallel do not share state. The existing tests that save, quit and then start again against the same server already pin this down. If they pass unchanged, the refactor holds, and no new test is needed.